The fixed-size string types QString64, QString128 and QString256 have no static serializer entry point like the one other frame types provide, so strings stored in components or globals cannot go through the frame serializer the way everything else does. Snapshots that hold them are incomplete or do not build. I want these strings saved and restored exactly, so that frames round-trip and stay identical across peers. The QStringUtf8_64 constructor from a C# string also needs to compile cleanly.

The frame serializer works through static Serialize(void* ptr, FrameSerializer serializer) callbacks. The globals struct uses them for FP, RNGSession and Input, and components get raw serializers when they are registered. QString64, QString128 and QString256 have equality, hashing and comparison against each other, but no such callback. Any struct that embeds one has nothing to call for that field. I'm adding the same static Serialize to each of the three.

For the body I'm writing the whole struct as one buffer with serializer.Stream.SerializeBuffer, sized by sizeof of the concrete type. The other option is to write the byte count and then only the used bytes. That is smaller, but on read the unused bytes would have to be zeroed by hand, and it adds a format to keep in step with the string layout. A raw copy matches how components are handled with SerializeRaw. The catch is that bytes past the string's end travel too. That stays deterministic only if every path that builds a string leaves them zeroed, which is worth a quick look in the construction helpers.

In the QStringUtf8_64 constructor, `this` is passed by ref to QStringUtf8.ConstructFrom before any field has been assigned. A struct constructor should not do that, and out fits what the call does. ConstructFrom's signature probably has to take out as well, so that needs checking. The ComponentSet and Option aliases are no longer used here, so I'm dropping them. Tests should round-trip each QString size: empty, mid-length and at capacity. Bytes and equality must match after reading back. A test should also feed an over-long string to QStringUtf8_64 and check it is cut at MaxByteCount.